The promotion banner checks and waits for the wrong image. It treats a game as ready once its Logo resource has loaded, but the banner displays the game's Icon. So it can be shown before its image exists, or held back needlessly. Banner readiness should track the Icon resource.

GetPromotBannerInfo calls CheckResourceReady to fill promotBannerResourceReadyGames from promotGames, using preLoadPromotInstitalResourceCount as the count and PromotResourceType.Logo as the resource that must be present. The comment above the call says the banner only needs the Logo. The requirement is really the Icon, so a game counts as banner-ready based on the wrong image. The fix is to pass PromotResourceType.Icon and correct the comment. Keeping the shared interstitial preload count is deliberate, and the requireReady behaviour stays as it is: with requireReady true it returns null when nothing is ready.

I still need to check whether the preload path actually fetches Icon resources for these games. If it only queues Logo, the banner would never become ready. I also need to check where the banner view picks its sprite, so both agree on Icon. A test should confirm that a game with only its Icon loaded is returned, and that one with only a Logo is not.